The click handler used by the public and private identifier context menus on a page is named ctxtMenuItemClick2. The name says nothing about how it differs from ctxtMenuItemClick, so readers have to open both to tell them apart. Give it a name that says it serves the page's identifier menus. Menu behaviour must not change.

In Descriptions there are two click handlers. ctxtMenuItemClick cuts the item text at a space or '('. The second, ctxtMenuItemClick2, types the whole item text and types nothing when the text contains '_'. RefreshPageCtxtMenus wires ctxtMenuItemClick2 to every item it builds for page.publicCtxtMenu and page.privateCtxtMenu. The "2" suffix is the only thing that marks it apart, so anyone wiring a menu can easily pick the wrong one. I am renaming it pageCtxtMenuItemClick, which ties it to the page menus built in RefreshPageCtxtMenus.

This is a pure rename: the body stays as it is. I also update the comment in RefreshPageCtxtMenus so it names the new method. The method is public static, so any other code that still says ctxtMenuItemClick2 will fail to build. I should search the project for other references before renaming. No test is needed beyond a build and a quick check that clicking a public or private page-menu item still types the full text and skips names with '_'.